Creating a parameter of type "Número Inteiro" or "Sim/Não" from the create-parameter screen fails, so users cannot add integer or yes/no project parameters. Both types should be created and bound to the selected categories, the same way text and number parameters already are.

ResolverTipo maps the type labels offered in the UI to ForgeTypeId values. "Número" and the default text case use identifiers that Revit accepts. The integer case uses "autodesk.spec.aec:integer-1.0.0" and the yes/no case uses "autodesk.spec.bool:boolean-1.0.0". Those identifiers are probably not valid spec type ids, so the definition probably cannot be created from them and these two types never get made. The fix is to use the spec ids that actually exist, "autodesk.spec:spec.int64-2.0.0" and "autodesk.spec:spec.bool-1.0.0". That keeps the switch and the labels as they are, rather than adding special handling elsewhere. The other entries still need a look to confirm they use valid ids.

A test should pin down the behaviour through CriarParametroViewModel. It selects the first category, creates "Andar" as an integer and "Acessível" as yes/no, and checks two things. Each run should set Status to the "Criado." message for that name. The document should end with exactly two parameter bindings, which proves both parameters were bound and not only reported as created.